The Deconstruct Roof Options component lists its outputs but fills none of them, so a roof option cannot be taken apart in a definition. It should give back the style (or the default one when none is set), roof type, edge cut, slopes, direction, top height and alignment. When the edge cut is "by style", the output should also show which cut the style itself uses, not only "by style".

Right now this component has no solve step. It reads nothing from input 0 and sets none of its outputs, so wiring a roof option into it gives nothing. I'll read the option, get its style id and output an empty GhVaRoofStyle when the id is null, otherwise the real style. Then I'll pass the type, slopes list, direction, top height and alignment to outputs 1 through 6. This follows the pattern the sibling roof-style and slab components are getting, which use the same SetDataStyle and option-accessor calls.

The edge cut needs care. Returning only the ByStyle enum value would hide what the style actually cuts. So for ByStyle I output 10 plus the style's own edge cut from Tibo.Roofs.StyleEdgeCut, and any other cut stays as its plain integer. That keeps the result a single integer and easy to tell apart. With ByStyle and a null style id, what StyleEdgeCut returns still needs a look. The Quavevia.Grasshopper.Parameters using is probably unused and can go. Tests should check a full round trip of each output, the 10-plus encoding for a by-style cut, and the default style when none is set.